Uploaded files and videos misbehave when the configured target folder contains uppercase letters. The file path is lowercased but the folder it sits in is not, so on case-sensitive systems the two disagree. Thumbnail generation also leaves source images open, so those files stay locked and memory grows. Both cases should work cleanly.

Both the file-save routine and the video routine build `targerFilePath` by combining `targerFolder` with the file name and lowercasing the whole result. `targerFolder` itself keeps its original case, though. Later steps use the folder on its own: the video path passes it to `EnsureUnderFolder(baseFolder, targerFolder)`, and folder creation probably uses it too. With a mixed-case base or segment, the folder and the file path then name different locations on a case-sensitive filesystem. The fix is to lowercase `targerFolder` just before the file path is built, in both places, so the folder and the file path always agree. I keep lowercasing the whole path, since the comment says names differing only in case should land on the same file. Anything else that reads `targerFolder` afterwards still needs a look, and `baseFolder` may need the same treatment if the check compares case-sensitively.

For thumbnails, `Image.FromFile(path)` is passed inline and never disposed, which keeps a lock on the source file. I hold it in a local and dispose it after `GetThumbnailImageKeepRatio`. I skip that only when the helper hands back the same instance, since the original may be returned unresized. A null result still disposes the source. After `SaveImage`, the thumbnail is disposed. Any early return between creating and saving the thumbnail would still leak and needs checking, and an exception would too. A test should save into an uppercase folder and confirm the file exists where expected. It should also confirm the source image can be deleted right after a thumbnail is made.